The Harvesting script keeps a static counter, shared by every instance, that is reset in Start and bumped in each part's shake callback, yet nothing reads it. It clutters the script and misleads readers into thinking shake completions drive something. Harvesting should carry only state that has a purpose, with behaviour unchanged.

The static int x lives on every Harvesting instance at once. It is zeroed in Start and incremented inside the completion callback that shakes lm.farmLevelsSV[1].Levels[3].VehiclesParts[part]. Its doc comment hints that the shake callbacks were meant to count toward something, but the phase-end check uses the instance field count compared against total, not x. Because x is static, a second Harvesting instance's Start would also wipe the tally mid-run, so any future reader would be a trap. I still want a project-wide search for other references before I delete it, to confirm nothing else reads it.

Rather than fix the static sharing by making x a per-instance field, I remove it, its reset and the increment, and leave the DOShakePosition call as it is. A test should confirm that parts still shake once each and that the phase still ends when count reaches total. I also collapse the identical if/else branches in woodenhandler, which hide the same arrow and trigger either way.